Two problems in the inventory dialog. First, a slot that shows an item with an end time keeps showing that time-left label after the list is redrawn with items that have no end time. For example, after switching from the bag tab to the equipment tab, the old timer stays on items that never expire. Items without an end time should show no time left.

Second, the sort that orders material and piece items by whether they can be completed gives different answers depending on which item of a pair is compared first. Every pair should be ordered the same way in both directions.

In the slot-filling code, `LB_RemainTime` is only touched when `l_cItem.m_lEndTime > 0`. In that case it is activated and given the short time text. Rows are reused, so a slot that earlier held a timed item keeps its active label and old text when a timeless item lands there. The fix is to hide the label in the other branch. I considered clearing the text instead, but hiding the label fits how `LB_constant` is already handled just above. Items whose end time has already passed still count as timed, because they still have an end time, and show a clamped zero.

The comparer is the subtler problem. After comparing `item_1_Num` and `item_2_Num`, it runs the completion rule only when `item_1`'s area is `ITEM_ING` or `POS_PIECE`. It still looks up `Get_Complete_NeedNum` for `item_2` whatever `item_2`'s area is. So for a piece paired with a non-piece, compare(a, b) runs the rule while compare(b, a) does not. Sorting with a comparer that disagrees with itself can produce an inconsistent order.

One option is to run the rule only when both items are pieces, but then pieces would lose their completion ordering against everything else. Instead I will compute a piece flag for each item and run the rule when either flag is set. For a non-piece item the need count becomes 0 and the lookup is skipped, so with a non-negative `m_nNum` it probably counts as complete. That keeps the outcome symmetric and avoids asking the manager for a need count on items that don't have one. The rest of the comparison after the completion check stays the same. I still need to confirm that its tie-breaking is itself symmetric when both items end up complete.

A test should open the bag with its inventory items given a future end time, check that an active `La_RemainTime` label is present, then switch to tab 1 and check that no such label is active. That pins down the recycled-row case directly. A second test for the sort would check that comparing a piece item with a non-piece item gives opposite signs when the arguments are swapped.